When a popup is open over the clothes/equip panel, the panel is supposed to be disabled. The vehicle HOP ON/HOP OFF section overrides that: it sets GUI.enabled from its own conditions, and afterwards it turns GUI back on. Whatever is drawn after it stays clickable under the popup. The panel should respect the disabled state it was drawn with.

In Panel_UserClothes the vehicle button code computes GUI.enabled from a few conditions: the combat event check, strVehicleName, the bInsMap comparison and IsSpecialAnimation. It ignores whatever GUI.enabled was on entry. Once the button is done it forces GUI.enabled to true, which wipes out a disable set by the caller. Now that a popup can disable the panel under it, that reset re-enables the rest of the panel. I'll save GUI.enabled in a local before the change, AND it into the new condition, and restore the saved value afterwards instead of writing true. Hard-coding true is the very habit that breaks nesting, and every caller would otherwise have to undo it.

The popup itself has to stay usable, so CnEquip needs to set GUI.enabled to true just before DrawPopup. DragButton also reads input directly rather than through GUI controls, so it needs its own GUI.enabled check. Other panels probably have the same pattern of resetting GUI.enabled to true, and I still need to look for them. A test should open a popup and confirm that the vehicle button and the controls after it ignore clicks. With no popup open, the button should still follow its usual conditions.